The VPP rewards for pet-care actions are hard-coded numbers spread across the room controllers: 20 for regular food, 300 for special food, and similar literals for play, music, dance, sleep and shower. Tuning the reward balance means hunting through every room. These amounts should be defined in one shared place so they can be adjusted easily.

In the hungry room, eating a normal food item calls UserProxy.addVPPs(20), and dropping a special item calls addVPPs(300). The happy, music, sleep and shower rooms do the same with their own literals: 20 for play, music and dance, and 100 for a full sleep or shower. None of these numbers has a name, so it is unclear whether the two 20s in the music room are meant to move together. Rebalancing means editing several files by hand. I'm giving each action its own named entry in CommonConstants (eat food, eat special, play, music, dance, sleep full, shower full). Sharing one "20" constant would couple actions that only happen to match today.

The values must stay exactly as they are, so behaviour does not change. The constants need to be added to CommonConstants alongside these call sites, and I should grep for any other addVPPs literals I may have missed. A test should check that eating normal food adds 20 VPPs and a special item adds 300, the same as before.